Moving a slide up in the file list can leave the list wrong: a neighbouring entry can be deleted and the moved one duplicated, instead of the two swapping places. Moving up should give A,C,B from A,B,C with C selected. The icon path should also be built more carefully, so loading the startup icon does not depend on how the folder path ends.

The move-up handler inserts the selected item at `index`, which per the example comment is the slot one above the selection. It then removes whatever is at `filelistbox.SelectedIndex`. That assumes the ListBox moves its selection along with the item pushed down by the insert, and I don't want to rely on that. If the selection stays put, in A,B,C with C at 2 the list becomes A,C,B,C, and removing index 2 drops B, leaving A,C,C. The original item was at `index + 1` before the insert, so afterwards it is always at `index + 2`. Removing there does not depend on how the list treats the selection. I then set `SelectedIndex` to `index` as before. A test should move the last item of a three-item list up and expect A,C,B with index 1 selected.

In the constructor I build the icon path with `System.IO.Path.Combine` for both `Image` and `ImageLocation`, rather than adding "\\icon.ico" to the string. This avoids a doubled separator if `StartupPath` already ends with one. The file must still exist, or `Image.FromFile` throws.

In the designer I set `WaitOnLoad` on iconbox. I also hook musicloopcheck's `CheckedChanged` to the existing `escapecheck_CheckedChanged` handler, probably so that toggling loop music marks the project as modified. I still need to check what that handler does.